Native wrappers that return a vector through a pinned float buffer call the native after that buffer is no longer pinned. The native can then write into memory the garbage collector may have moved, which corrupts or loses the output position. The call must run while the buffer is still pinned.

This wrapper pins `_outPosition` with `fixed` and pushes the pointer through `PushEventVectorRef`. It then leaves the `fixed` block and the enclosing scope before it pushes `x`, `y` and `z` and calls `Invoke`. At that point the pointer the invoker holds is no longer pinned, so the GC is free to relocate the array before or during the native's write, and `SetFromBuffer` could read stale data. I'll move the remaining pushes and the `Invoke` inside the `fixed` block. This keeps the argument order unchanged. Reading the result with `SetFromBuffer` and `GetInvokeReturnBool` can stay outside, because they use managed data and not the pointer.

I could copy the result out some other way, but pinning across the whole invocation is the smallest correct fix. The same pattern shows up in wrappers in other files, and those get the same treatment. Where several buffers are pinned, the `fixed` statements get nested so every pointer stays pinned until the invoke returns. A test should call the wrapper many times under GC pressure and check that the output vector matches the native's result.